In the demo screen's OnGUI, the shared button style is held in a variable called `bb` and the font it loads from "Fonts/comic" in one called `mfont`. These names say nothing about what they hold, which makes the demo harder to read and to copy from. Anyone using it as sample code for the promo plugin should be able to see at a glance what each variable is. The wanted outcome is the same screen, with the same buttons, layout, font, colours and plugin calls, but clearer names.

Today OnGUI builds a GUIStyle from GUI.skin.button, sets the font size to 30, loads a Font from Resources at "Fonts/comic", and sets white text for the normal and hover states. It then draws the "device init", "show pushplat", "get award", "get TaskList" and "TaskList report" buttons, passing that style to each. Nothing is broken. The problem is only the names: `bb` and `mfont` carry no meaning, and the same cleanup is going on in the other demo scripts.

I'll rename `bb` to `style` and `mfont` to `font`. `style` matches the name the other demo script already uses for its button GUIStyle, so the demos read alike. `font` clashes with nothing here: the style's own field is reached as `style.font`, and the type is `Font`, which differs in case. Every use of the style has to change with it, meaning the five GUI.Button calls plus the fontSize, font, normal.textColor and hover.textColor assignments. If I miss one, the build fails, so the compiler catches it. The rest of OnGUI past the report button probably doesn't use `bb`, but I still need to check it before finishing.

Behaviour must stay the same. The Rects, labels, resource path, and the arguments to ZplayPromoUnity.initWithAppkey and the other calls are left exactly as they are. There is no logic to unit test. The checks are that the project compiles and that the screen draws the same buttons in the comic font with white text.